In YesNoDialog.Load, the yes-callback parameter is named OnButtonYes, the same as the dialog's property. That breaks camelCase parameter naming, clashes with onButtonNo, and makes the assignment read as if the property were assigned to itself. The parameter should follow the usual parameter naming, with no change in behaviour.

The static Load method instantiates the yes_no_dialog resource and parents it. It sets MessageText, adds the no callback with += and assigns the yes callback with =. The yes callback's parameter is spelled OnButtonYes, so the body reads yesNoDialog.OnButtonYes = OnButtonYes. That line works, because the unqualified name resolves to the parameter, but it looks like a self-assignment and is easy to misread or break when editing. Renaming the parameter to onButtonYes matches onButtonNo and makes the assignment clearly parameter to property.

The += for no and = for yes stay as they are. The doc comment describes that difference, and changing it would alter behaviour, which is out of scope. Callers pass this parameter by position and probably keep compiling. Any call site that uses the named argument OnButtonYes: would need updating, which still needs a search. A test could check that the yes callback passed to Load is the one invoked when yes is pressed.